In the voice ring's read path, the counter of real samples pulled from the ring is called `synthesized`. The name is misleading: those samples are read from the buffer, not synthesized. The counter drives the early return on an empty read and the RMS divisor for make-up gain. It should be named for what it counts, with behaviour unchanged.

Right now each frame tries to take a sample from the ring. When it takes one, it adds to the energy, updates blockPeak, advances _read, decrements _count and increments `synthesized`. After the loop, the method returns early if `synthesized` is zero, which leaves the output zeroed and the gain untouched. Otherwise it computes rms as the square root of energy divided by `synthesized`. The word "synthesized" suggests generated audio, but the counter only tracks samples actually read from the buffer. That clash makes the gain math harder to trust, especially next to the comment about "no real samples."

I'm renaming it to `samplesRead` and touching nothing else. The increment site, the zero check that keeps the division safe, and the divisor all keep the same meaning. Since this is a pure rename, existing tests should pass unchanged. A useful test would pin down that a partial read divides energy by the number of samples read, not by frames, and that an empty ring leaves the gain as it was. The constant rename in ForwardStep is a separate readability cleanup of the same kind.